The calibration data fetch asks for NextCalTime as a string. The value is a count of seconds, so it should be requested as a number, the way DateAndTime is. Then the next-calibration time can be read and shown correctly, like the other calibration settings.

When the dataset is built, each entry is queued through UpdateDataSetforSingleDataAccess with a name, a DataTypeId, the value 99 and a running index. Among the calibration entries, only NextCalTime uses DataTypeId.String. Its neighbours, such as AutocalDailyInterval, AutocalMonthlyInterval and AutoCalSequence, use DataTypeId.Enum. NextCalTime holds seconds, so fetching it as a string hands a number to code that expects text. I will request it as DataTypeId.Enum, the numeric type DateAndTime also uses. I will update the comment, which still claims it is the only entry requested as String.

I leave the index order alone, because i++ has to stay in step with the entries after it. I still need to check every place that reads NextCalTime, since those readers probably convert it from a string and must now take a number. A test should seed NextCalTime with a seconds value and check that the fetched dataset gives it back as a number, with no string conversion.